The hook wrapper classes for the DevInterface buttons, such as SwitchPageButton and AddTriggerButton, in both the IL and On namespaces, wrap every reflected constructor or method lookup in an explicit `(System.Reflection.MethodBase)` cast before handing it to HookEndpointManager. The cast does nothing, clutters already very long lines, and draws redundant-cast warnings. The wrappers should read cleanly and build without that noise. Subscribing and unsubscribing handlers through these events must behave exactly as it does today. The same cleanup should apply consistently across all the affected hook files.

Each `add` and `remove` accessor in these wrappers calls HookEndpointManager with two arguments. For `ctor` hooks the first is a `typeof(...).GetConstructor(...)` lookup with the full parameter list, and for `Clicked` hooks it is a `GetMethod("Clicked", ...)` lookup with an empty parameter array. Modify and Unmodify take these in the IL wrappers, and Add and Remove in the On wrappers. The binding flags cover Public, NonPublic and Instance, and `value` is the handler or manipulator. Today every lookup result is explicitly cast to `System.Reflection.MethodBase` first.

That cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The compiler would do the conversion implicitly, so the cast adds only length and analyzer warnings on lines that are already hard to scan. I plan to drop just the cast and keep the lookup expression itself exactly as it is: the type, the binding flags, the parameter type arrays, and the `null` binder and modifiers arguments. Keeping the add and remove lookups character-for-character identical matters, because the comments here say removal has to resolve the same member and receive the same delegate instance that was added. I considered caching the looked-up member in a static field shared by both accessors. That would be a bigger structural change than this cleanup calls for, and it would differ from how every other wrapper is written.

There are a few edge cases. If a lookup ever returns null, the result is null with or without the cast, so nothing changes there. The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload taking a more specific type, such as MethodInfo, or some other parameter type that a ConstructorInfo or MethodInfo converts to, then removing the cast could bind to a different overload. I still need to check the signatures on HookEndpointManager. I expect each method to take a single `MethodBase` parameter, in which case the binding stays the same. The generic type argument (`hook_ctor`, `hook_Clicked`) is given explicitly, so type inference is not involved.

This is not a one-file edit. The same pattern appears in the On.DevInterface wrappers for SwitchPageButton, in both the On and IL wrappers for AddTriggerButton, and probably in many more hook files. Those files use slightly different styles, some fully qualifying `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and others relying on a using directive. I will remove the cast everywhere the pattern occurs and leave each file's existing style alone, so the change stays purely mechanical.

For verification, the main check is that the project compiles and the redundant-cast warnings go away. A behavioral test should subscribe a handler to `On.DevInterface.SwitchPageButton.ctor` and to `Clicked`, confirm it runs, and then unsubscribe with the same instance and confirm it no longer runs. It should do the same for the IL manipulators. This shows that both accessors still resolve the identical member and that add and remove stay symmetric.